Many generated TDR message classes repeat the same needless pattern in `construct()` and the buffer-based `getSizeInfo`. Each stores a result in a local `iRet` only to return it on the next line. The code should return the values directly, with behaviour unchanged, so the boilerplate across these classes is shorter and easier to read.

Right now `construct()` assigns `ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The overload of `getSizeInfo` that takes a byte buffer wraps it in a `TdrReadBuf` and calls `getSizeInfo(srcBuf, ref sizeInfo)`. It stores that result in `iRet` and returns it too. Nothing else touches `iRet` in either spot, so the temporary does nothing. The same shape repeats across many sibling classes. Some use the bare `ErrorType`, some `TdrError.ErrorType`, and some call through `this.getSizeInfo`.

I'm changing only these two spots to return the expression directly, and I'm keeping each file's existing qualifier style. The validation checks before the `TdrReadBuf` construction stay as they are. The `ref sizeInfo` output is still written by the inner call, so callers see the same values. Since behaviour is unchanged, I'll rely on existing tests: `construct()` still yields TDR_NO_ERROR, and `getSizeInfo` returns the inner call's error code and size for valid buffers, while rejected buffers still fail the checks before the inner call.